The replay player no longer compiles against the current screen, renderer, content-path and game-list APIs. Playback and tutorial videos cannot start until it does. There is also a loading bug. When a recording file is rejected after its state check, the file is closed and false is returned, but the player keeps the half-loaded recording, so later ticks and draws still act on it. Other parts of the app also need to reach a few player operations under names they already use. The player should build, start and stop games through the current calls, and leave no recording loaded after a failed load.

The player is written against names that have since changed. `program.Screen.Scale` is no longer a single float. It now has components, so dividing the panel width by it no longer works. Starting a game through the game screen was one overloaded `StartGame`. It is now two calls: `StartGameSession` takes the replay flag, the seed, a second flag and the current game, and `ApplyGameStart` takes the game index, the flag and the seed. `GetGameIndex` is now `GetStartGameIndex`. The recording folders have moved from `RecordingFolders` to `ContentPaths` under new names. The tutorial pointer now uses `HasTexture`, `SetTintRgba`, `SetBounds` and `DrawRect`. I am mapping each old call to its new form one for one. The arguments stay the same, so behaviour should not change.

Two of these mappings need thought. For the viewport I am dividing the width by `Scale.X`. The panel is narrowed horizontally around its centre, so the horizontal component is the right one. Using Y, or an average of the two, would distort the viewport on screens that scale unevenly. `gen.GetGameCode` no longer returns a string, and its result may be null. I am comparing the header's code with it through `?.ToString()`. A missing code then becomes a null string, the match fails, and we reach the existing "Not correct _game" error instead of throwing. The error message still joins the raw value into text, which is fine.

The real bug is in the load routine. When the recorded state check fails, we log the state, close the file and return false, but `ClearLoaded` is never called. The header and path stay in place from the partial read. `Tick` and `DrawOverlay` only bail out when `header.RecordedLength` is 0, so a rejected recording could still be stepped or drawn. Calling `ClearLoaded()` right after `file.Close()` on that path makes a failed load match a clean exit. I still need to check that `ClearLoaded` does not try to close the file a second time, and whether other early-return paths in that routine also skip it.

Callers elsewhere expect some entry points the player lacks. The screen accessors now expose `GetReplayScreen` and short forwarders, and code outside this class calls the player the same way. I am adding thin forwarders that carry no logic of their own: `C` to `Tick`, `g` to `DrawOverlay`, `I` and `HasTimeTrialInfo` to `IsPlaying`, `m` to `IsSeeking`, `d` to `Exit2`, and `GetRecordingsFolder` to `GetGameSourceLabel`. The short names are unclear, but they match what the callers use. Keeping them as one-line delegates means any fix to the real methods reaches every caller. `HasTimeTrialInfo` forwarding to `IsPlaying` deserves a check with whoever calls it, to confirm that is the meaning they want.

The folder lookup keeps its structure. The Normal and Intro sources return their fixed folders. Advanced returns its folder only on mobile. Every other source falls back to the user's Pictures "Solitaire 3D/Recordings" folder. Only the constant names change. The recording list code now tests `GameSource.Normal` where it used to test `Default`, which matches the branches here.

A test should load a recording whose state check fails. It should assert that the load returns false, that the player reports no recording loaded, and that a following `Tick` returns 0. A second test should give `GetGameCode` a null result and confirm `StartPlayback` logs the mismatch and returns false. A last check should confirm the viewport width equals the panel width divided by the horizontal scale, with the viewport still centred on the video panel.